The Fixed-point type exposes its two conversion methods under cryptic names: cxs() returns an int and cyh() returns a float. Call sites in the player controller, the camera code and the ball-reach search all depend on these names. Readers cannot tell from a call which numeric type comes back, so mixed int and float arithmetic is hard to review. The goal is for every conversion of a Fixed to an integer or to a float to read as exactly that at the call site. Behaviour must not change.

This file converts Fixed values to native numbers in a few places. Gains entries become ints to build AnimState values such as 11 plus Gains[32], or 14 plus Gains[31]. They also offset protectionCoord from Midpoint by 1024 times Gains[DecayRate]. Other Fixed expressions become ints: phase times 1024 and phase times 2048, and frontBl, backBl and the two player heights. A block of stats and speed values becomes floats and is stored in ScratchA through ScratchF. All of this goes through cxs() and cyh(). Nothing in those names says which one truncates to int and which one widens to float, so each call makes the reader go back to the Fixed type to check.

The plan is a pure rename. cxs becomes ToInt and cyh becomes ToFloat, and the bodies stay the same. The names follow the usual .NET conversion style and say the result type directly. I'm leaving the rest of the odd helpers alone, for example MathUtil.cwo, FixedConst.cyk and FixedConst.hld. Renaming those would need more understanding of what they do, and it would make this change much bigger. An implicit or explicit cast operator on Fixed would also work. But a cast like (int) already appears next to these calls, for example where ball.ffj[0] times (1 - blend) is cast to int. If cast operators also did conversions, it would be harder to see where the rounding happens. An explicit method call keeps each conversion easy to spot.

The main risk is the scope of the rename. Every caller has to change together: the other PlayerController partials, the camera follow logic and the reach-step search. Any call that is missed will fail to compile, so the compiler will catch it. That is reassuring, as long as no reflection or string-based lookup refers to the old names. That probably isn't the case, but I'll search for it. I also need to check for an existing member already called ToInt or ToFloat on Fixed, or an extension method with either name, that would collide or change overload resolution. And if cxs or cyh are also used on other types, such as the Vector/Point helpers, I must rename only the Fixed methods.

The semantics must stay exactly as they are. Whatever rounding cxs did, whether truncation toward zero or flooring, ToInt has to do the same. Negative values matter here. Consider PosY times Circuit when Circuit is negative, where any sign-dependent rounding difference would shift frontBl or backBl by one. Those feed the HitResult decision and animation choices that must stay deterministic for network play, because IsRemote interpolation only smooths the rendered position and is not a correction.

For tests, I'd pin ToInt on positive, negative and fractional Fixed values against the previous outputs, and do the same for ToFloat, with values near zero and near the ranges used here. A replay or lockstep-determinism test comparing simulation state before and after the rename would confirm nothing drifted.